Importing an Atena2D model builds its forces, supports and prescribed displacements through the same load-case and geometry calls that interactive editing uses. Imported conditions should be attached to their load case and geometry the way a bulk import needs, not as a user's editor action. Each condition should still appear exactly once in its load case.

For a line force, the reader looks up the load case by `LoadCaseId` with `Last()` and creates an `AmLoadForce`. It then calls `SetLoadCase(loadcase)`, `AddGeometrySubject(item)`, and finally `RemoveCondition` followed by `AddCondition` on the load case. All of these use their default arguments, which probably select the behaviour meant for interactive edits. So every imported condition probably goes through that path when it should be handled as part of a batch. These methods already take extra boolean parameters. I will pass `SetLoadCase(loadcase, false, true)`, `AddGeometrySubject(item, true)`, and `false` to both `RemoveCondition` and `AddCondition`. I still need to confirm in their signatures exactly what each flag controls. Per-call flags are narrower than wrapping the whole import in some global suppression, and they leave interactive callers unchanged.

The same edit goes into every Atena2D condition reader: point force, point displacement, line support and this line force. I also tidy the usings. The `WMessageBox` alias goes away, and the geometric-model namespace is added here. Some behaviour does not change. The remove-then-add pair still guards against a condition being listed twice. A missing load case still throws from `Last()`. A test should import a model with line and point conditions. It should check that each condition is in the right load case exactly once and is bound to its geometry.